Several web portal tests temporarily change the signed-in user's working hours in the site's Filters.xml. Each one repeats the same XmlDocument code. This test also fails with a null reference if the file has no entry for the current user. It restores only the three attributes it changed, and it re-saves the document rather than putting back the original text. I want one shared way to set working hours the way the Filter page does, and to restore the file exactly afterwards.

Right now this test loads Site.FiltersXml and selects /Users/User[@UserName=Environment.UserName]/Monitoring. It casts the result straight to XmlElement, saves Days, From and Till, sets them to 127, 8:00 and 10:00, and saves the file. In finally it puts those three values back and saves again. If the user or Monitoring node is missing, the cast yields null and the test dies before the try. The restore also re-serializes through XmlDocument, so the file may not match what was there before. Another test file repeats the same block. A third already handles a missing User or Monitoring node and restores from the original text, so the better pattern exists and only needs to be shared.

I'll add a static SetWorkingHours(days, from, till, workingHours = null) to the Site helper. It reads the original text, creates the User and Monitoring elements if they are absent, sets WorkingHours only when a value is passed, writes the other three attributes, saves, and returns the original text. Each caller then does File.WriteAllText(Site.FiltersXml, original) in finally. That also removes any elements the helper added. This test passes no WorkingHours, so it leaves that attribute as it is, as before. The System.Xml using becomes unused and goes. The assertions stay the same: the Inside row is shown, the Outside row is not, and Today shows in the page. They should keep passing, which confirms the helper writes what the page reads.